In the baccarat chip drag handler, the array of bet buttons found by tag is named `bet`. The name reads like a single wager, so the nearest-button search that snaps a dropped chip is harder to follow than it should be. It should get a name that says what it holds, and the behaviour must not change. Nearby code has similar unclear parameter names that deserve the same cleanup.

When a chip is released over the bet area, the handler gathers every object tagged "BetButton" and takes the first one's BaccaratBetButton as the starting closest. It then loops over the array measuring the distance from the chip's x/y position to each button. A `dist` of zero means nothing has been measured yet, so the first pass just records that distance. After that, only a strictly smaller distance replaces `closest`. Calling that array `bet` makes indexing like `bet[i]` read as if it were one wager rather than the i-th button, so I'll call it `betButtons`. The explanatory comment names the array, so it has to follow the rename too.

This is a rename only. The empty-array guard, the zero sentinel, the strict less-than comparison and the way a chip sitting exactly on a later button resets `dist` to zero should all stay as they are. I'm not fixing that sentinel quirk here, because mixing a behaviour change into a rename would hide it. In the same pass I'll give BaccaratBetButton.PlaceChip's `v` a clearer name and rename BaccaratApi.GetResult's `slotid` to `gameid` so it matches the form field it fills. Callers that pass them by position are unaffected, but C# allows named arguments, so any call that names `v` or `slotid` would need the new name. A test should confirm that a chip dropped near a given button still resolves to that same button.